The battle scene setup exposes the touch controller as a public field, even though it is only needed while the scene is being built. I want that field gone from the scene's public surface so other code stops depending on it and the scene's API stays smaller.

Right now BattleScene keeps a public HBDeviceTouchController field named touch. It gets assigned where the "TouchController" child is created under the UI, right after the AddComponent call. Within that block the component is used to set gameplayUi to hud and to hook up keyXButton, and probably a few more key fields after that. Nothing in this file reads touch afterwards. So a local variable inside the setup method does the same job, and I think that is a better fit than keeping a field that is public or private but never used later. The other public fields, hud, tutorial, the keys, indicators and helpers, stay as they are.

The risk is that other files read scene.touch. I still need to search the project for those uses and change each one to get the component from the pad object or from something else that holds it. That is likely why other files change too. A test should build the scene and check that the touch controller's gameplayUi is hud and its keyXButton is keyX. The wiring itself stays unchanged.